When I switch an installed app to the nightly channel, the channel is saved, but the app card's installed line keeps showing the old channel. It only changes after something else refreshes the card. The line should update right away, so the card reflects what I just picked.

The IsNightly setter on AppItemViewModel writes the new channel into Installed.Channel and persists it through _main.Host.Installed.Upsert. Then it fires off the store fetch. InstalledText is built from the installed version and channel, and it should read "v1.0.0 · nightly" after the switch. Nothing raises a change notification for it, though, so the binding keeps the stale string until some unrelated update comes along. I'll raise OnPropertyChanged(nameof(InstalledText)) right after the Upsert, inside the branch that only runs for installed apps. An app that isn't installed has no installed line, so there's nothing to refresh there. I'm not converting InstalledText into a stored observable field, because that would add a second copy of the channel that could drift out of sync.

The existing window test for switching to nightly should record PropertyChanged names on the hello item. It should then assert two things: that InstalledText was among them, and that its value is "v1.0.0 · nightly". It should still check the persisted channel and wait for the nightly version to arrive. The App startup change to when MainWindow is set is separate work. This test does not depend on it.